The drag handlers in DragShake, DragSwipe and DragAlphaDECMulti name their locals `position` and `vector`, so it is hard to tell the raw mouse point from the computed world position. They should use clear, matching names without changing how any drag behaves.

In DragShake.OnMouseDrag I take the mouse position and pair it with the stored screenPoint.z. I convert it with Camera.main.ScreenToWorldPoint, add offset, and only assign the result to the transform when it falls inside the fixed box (x under 1.926316 and above -2.001303, y above -3.518781 and under 3.447724). The move event fires either way. The locals are called `position` and `vector`. `position` is easily confused with transform.position, and `vector` says nothing about what the value means. I rename them to curScreenPoint and curPosition, which shows that one is a screen-space point and the other a world position.

This is purely a rename. The bounds check, the conditional assignment and the event call keep their logic and constants. DragSwipe and DragAlphaDECMulti compute the same thing with the same names, so I rename them in the same way for consistency. A test only needs to confirm that a drag inside the box moves the object, a drag outside leaves it put, and ActionMoveEvent still fires in both cases.